Cycling cameras with the previous/next controls throws a NullReferenceException when any slot in the camera manager's Cameras array is empty or its camera has been destroyed. Switching should skip missing cameras and keep working instead of aborting the switch.

Both the previous-cam method and NextCam first advance selectedCamera in a do/while, wrapping around and skipping non-navegable entries when onlyNavegable is set. They then loop over the whole Cameras array setting enabled to false, and finally enable Cameras[selectedCamera]. If any element is null (an unassigned inspector slot, or a camera destroyed at runtime, which Unity's overloaded equality treats as null), the disable loop throws partway through. Some cameras stay on and the selected one never turns on.

The least invasive fix is to guard each access with a null check in both methods: skip null entries while disabling, and only enable the selected camera if it exists. I could instead make the selection loop skip null slots, but that changes which index gets chosen and could loop forever if every slot is null. So for now, landing on a null slot just leaves all cameras off. changeToCam probably needs the same review. A test should include a null entry, call NextCam and the previous-cam method, and assert that there is no exception and that non-null cameras other than the selected one end up disabled.